Special cubes lose their ability to act after a contact that does nothing. A wildcard (Mage) cube that brushes a wall while still in the start area will not merge with a matching cube afterwards. When two bombs run into each other, neither will detonate on a cube later, and that meeting may even throw. Contacts that do nothing should leave these cubes fully usable, so players do not end up with dead pieces on the board.

The collision handling for the wildcard and the bomb probably commits the cube on its first contact, whatever that contact turns out to be. A wall hit in the start area, or a bomb meeting another bomb, then leaves the cube marked as used or handled even though no merge or detonation took place. Any later contact with a real target is ignored. The bomb-on-bomb case may also reach code that expects a normal cube on the other side, which would explain an exception. I want that commitment to happen only when a merge or a detonation actually goes ahead. Ignoring walls entirely is not the answer, because the existing wall test still expects a "cube 2" at (0.00, …, 4.95) and no "cube mage at (0".

The tests should fix both outcomes. In the first, a Mage at (-1.9, -5) is sent with velocity (-2, 0, 8) so it grazes the left wall and then reaches a "2" at (-1.5, -2.5); after one second both should be gone. In the second, a bomb hits a bomb with no "exception:" in the output, and the second bomb is then pushed sideways into a "2", which must be destroyed within 0.3 seconds.